The timesheet segment-building code in the WFM view model uses unclear local names. The per-span width is called `width1`, and the chosen segment kind is called `st`. These names say nothing about what they hold. `width1` in particular sits right next to the `width` parameter and is easy to confuse with it. The same vague name is repeated in the main loop and in both edge-drawing methods. Please give these locals descriptive names so the layout logic is easier to read and review. The segments produced must stay exactly the same.

Three places in this view model build `Segment` objects for a day's timeline: the main loop over `timeEntries`, `DrawLastEdge`, and the matching method that draws the leading edge from `firstT` to the first entry. Each one computes a fraction of the day as `timeSpan.TotalHours / 24 * width` and stores it in a local named `width1`. The main loop also picks a `SegmentType` into a local named `st`. It is `Break` when `IsBreak(segStart, segEnd)` holds, `Shift` when the span starts at a `ClockOut`, and `Work` otherwise.

The problem is readability, not behaviour. `width1` next to the parameter `width` looks like a numbered copy of it, when it is really the scaled pixel width of a single segment. `st` is opaque unless you read the ternary. The comments above these lines already explain the break/shift/work rule and the possible negative span in `DrawLastEdge`. The names are what fail the reader.

I'll rename `width1` to `segmentWidth` in all three methods and `st` to `segmentType` in the loop. I thought about inlining the ternary straight into the `new Segment(...)` call, or pulling the width formula into a helper, since it appears three times. Inlining would make the already long constructor call harder to scan. A helper would be a structural change that deserves its own review. Plain renames keep this a no-risk edit, and the expressions stay character-for-character the same.

There are no new edge cases, because every expression, condition and argument order is unchanged. The only thing to watch is that each rename is local and complete. Each `width1` is declared inside its own method, so every method needs its own declaration and all its uses updated together. That means both branches of the `if`/`else` in the two edge methods, where the width is passed to the `Segment` constructor. `st` appears only in the loop body. The names are method-local, so nothing outside this file refers to them.

For verification, the build is the main check, since a missed use would fail to compile. Beyond that, any existing test that feeds a day of clock-in, break and clock-out entries through this code should still produce the same list of segments. It should have the same start and end times of day, the same `SegmentType` for each span, and the same widths. If no such test exists, one that pins the output for a simple day would be a useful guard before any later change to how these widths are computed.